Two comments in the code that builds the line parameters for slip saving describe the wrong slip types. One says ProjeDonemBitis slips leave the order header ID unlinked, but the condition below it checks UretimTuketim. The other talks about a shipment slip and ProjeDonemBitis, but the code branches on AmbarTransfer and TeklifSiparisTransferFormu. Anyone reading them gets a wrong picture of how TURU and SIPARIS_BASLIK_ID are filled. The comments should name the types the code actually checks. Behaviour must not change.

When building the argument list for each line, the code sends DBNull for @SIPARIS_BASLIK_ID when item.SIPARIS_BASLIK_ID is 0 or when gelen.TUR equals FisTipi.UretimTuketim. Later, @TURU becomes FisTipi.KonsinyeCikis for an AmbarTransfer slip, and there is a separate branch for TeklifSiparisTransferFormu. The comments above these two blocks still mention ProjeDonemBitis and a "shipment slip" with a "shipment waybill type". Neither matches the conditions, so the comments are stale and mislead readers about which slip types get special handling.

I am only rewriting the comments so they match the conditions. Changing the conditions to match the comments would alter what gets stored and is not the goal. The first comment should name UretimTuketim and explain that its header ID goes into TURU instead of being stored as a link. I also want to add the numeric code 1819, because people who look at stored rows see that number, not the enum name. I still need to check it against the FisTipi definition. The second comment should say that an AmbarTransfer slip writes its lines as KonsinyeCikis, that TeklifSiparisTransferFormu lines take their type from SIPARIS_BASLIK_ID, and that every other slip copies its own TUR. I should check that last part against the final else branch, which is below the portion I am editing.

No executable code changes, so no test behaviour moves. Building the project is enough to confirm I have not broken anything. Any test of the TURU and SIPARIS_BASLIK_ID mapping would look the same before and after.